Three transactional methods in the data access layer roll back the transaction when a condition fails, but they still return true, as if the work succeeded. Callers cannot tell a rollback from a commit. Each method should report false whenever it rolls back.

In three methods of the transactional data-access class, the code branches: one path commits and the else path calls tran.Rollback(). Both paths then fall through to a single return true. The comment in the first method even says control arrives there after either a commit or a rollback. A rolled-back operation therefore looks like a success to any caller, which probably then shows a success message or goes on with data that was never saved.

The smallest fix is to return false right after tran.Rollback() in each of the three else branches. That keeps the existing return true for the commit path and leaves the catch blocks alone. The first method's comment also needs to say the final return is reached only after a commit. I could restructure each method around a single result variable, but returning early matches how the methods already return and keeps the change local. I still need to check how callers use the boolean, since some may have relied on always getting true.

A test should drive each method down the failing condition and assert that it returns false and that nothing is persisted. It should also confirm that the commit path still returns true.